The rounding game misbehaves on devices whose language uses a comma as the decimal separator. Question and answer values arrive as strings like "215.3201", and on those devices the ruler labels come out wrong or the round fails to load. Two more problems: a wrong answer is always recorded as the answer plus or minus 10, even on the hundreds and decimal levels, so reports show values the player never saw. The tutorial also always counts a drop as a miss, even on the correct end. All three should behave correctly on every device and level.

Today every place in GameManager_P222_AL that reads currentQuestion.question or currentQuestion.answer calls float.Parse with no culture. That means the device's current culture decides the decimal separator. The server sends dot-decimal strings, so on a comma-decimal locale "215.3201" is either rejected or read as a much larger number. Either way, the branch that decides whether the answer is the left or right end of the ruler goes wrong for every difficulty level from 1 to 5. The correct-answer check in submit and the value stored in userAnswer.answer are hit the same way. The fix is to parse those server strings with CultureInfo.InvariantCulture everywhere they are read.

I'm deliberately leaving float.Parse(rulerR.text) and float.Parse(rulerL.text) on the current culture. Those labels are produced by ToString() in the current culture, so reading them back in the same culture matches how they were written. Switching only one side would break the comparison against the answer on exactly the devices I'm fixing. The ToString() calls that build the labels also stay as they are, so players still see numbers in their own format.

The second problem is in the wrong-answer path. When roundup is set, the stored answer is the parsed answer plus 10; otherwise it is minus 10. The comment even admits this ignores the level's step. On level 2 the step is 100, and on levels 3 to 5 it is 0.1, 0.01 and 0.001, so the recorded wrong answer is a number that never appeared on the ruler. Rather than recomputing with a per-level step, I'll store the text of the ruler end the player chose: rulerR.text when roundup, rulerL.text otherwise. The ruler was already built with the right step, so this records exactly what the player picked and cannot drift from the label logic. One consequence is that the stored value carries the label's formatting. That includes the float noise the level 3 comment warns about, such as 215.40001, and it is current-culture formatted. That still needs a look against how the correct answer is stored.

Third, RunAnimationOfSubmittingAnswerDuringTutorial declares isAnswerCorrect as false and never changes it, so the tutorial always plays the miss branch. I'll fetch the current question with GetCurrentQuestion() and apply the same two conditions as the normal submit. A right-end drop counts when roundup is set, rounddown is not, and rulerR is not above the answer. A left-end drop counts when rounddown is set, roundup is not, and rulerL is not below the answer. Duplicating the two conditions is small. Pulling them into a shared helper would be tidier, but it would touch the normal submit path more than I want right now.

The same culture problem exists in the non-adaptive GameManager_P222 and in FrankenWifeManager and FrankenWifeManager1, which build the same kind of ten-unit ruler from question and answer strings. Those get the same invariant parsing so the games stay consistent. Other int.Parse calls on digit labels in those files work on plain digits, so I'm not changing them.

A test should run under a comma-decimal culture such as de-DE and check a few things. For question "215.3201" with answer "220" on level 1, the labels should read 210 and 220. A decimal-level question should get labels one step of that level apart. A wrong drop on level 2 or 3 should record the chosen label rather than the answer plus or minus 10. In the tutorial, dropping on the correct end should take the hit branch and dropping on the other end should still miss. The same cases should pass under an invariant or en-US culture.